The test helper that spins up a sync core leaves a fresh temporary directory (with data and Sync folders) behind on every test run, so the temp folder fills up over time. It also overwrites the process-wide NLog configuration with a file logger, which interferes with logging in other tests. Tests should clean up after themselves and leave global logging alone.

Right now the SyncCore constructor builds a unique root under the temp path, creates DataFolder and SyncFolder under it, and then replaces NLog.LogManager.Configuration with a new LoggingConfiguration whose single FileTarget writes sync.log into that root. Dispose stops the started services and disposes the Container, but nothing ever deletes the root. The result is that every fixture instance leaks a directory. The NLog assignment is also global state, so the last SyncCore to be built decides where every logger in the process writes. The file target also holds a file inside the root, which would get in the way of deleting it.

I keep root as a field so Dispose can reach it. I drop the logging setup instead of trying to restore the old configuration, since a test helper has no business owning global logging. After Container.Dispose I call Directory.Delete(root, true) and catch only IOException, because files still held by something that has not quite let go should not fail teardown. A good check is that the root directory no longer exists after Dispose.